The quadratic trinomial, linear function and inverse proportionality pages, and the graph page, open as blank panels. The menu commands lead nowhere usable: there is nowhere to type coefficients, no way to get the vertex, intercepts, zero, monotonicity or a value at a given x, no way to rewrite a trinomial in factored or completed-square form, and no way to see or leave a graph. Each of these pages needs its inputs, result fields and buttons, so the existing calculations can be reached. The graph page needs to show the function and offer a way back.

In the form's initialisation, QTrinomial, LinearFunction, InverseProportionality and Graph each get only a Location of (0, 0) and a Size of 360×480. Nothing is added to their Controls collections. Switching to any of them shows an empty page. The code-behind already refers to textBox52, textBox51, textBox33 and label109 when it resets the inverse proportionality page. It probably also has handlers such as button5_Click_1, button6_Click_1, button12_Click and pictureBox34_Click. I still need to confirm each one exists with the expected signature, because wiring to a missing handler will not compile.

The fix is to declare and lay out the controls on each page, using the names that code already uses. Renaming would mean touching the logic and the tests for no gain. The layout follows the BEquation-style pages. The quadratic row is "y =", textBox1, "x²", a sign toggle, textBox2, "x", a second sign toggle, and textBox3. I make each sign toggle a 16×16 bordered PictureBox using Res.Resource1.mn1, like elsewhere. Results go in full-width textboxes labelled "Вершина:", "Пересечение с Ox:" and "Пересечение с Oy:". label68, label73, label109 and label110 start with empty text because the code fills them in, for example with "Ветви параболы направлены вверх" or "Функция возрастающая". comboBox1 is a DropDownList with "Разложить на множители" and "Выделить квадрат", so the user cannot type a bad choice, and button12 applies the selection. Each function page gets a "График" button: button41, button42 and button43.

Graph holds graphDrawer1 at (0, 0), filling the 360×480 panel, plus button44 "Назад" at (10, 10). Because the drawer covers the whole panel, z-order matters. I add button44 to Graph.Controls before graphDrawer1. In WinForms, earlier children sit on top, so the back button stays clickable over the plot. Putting the drawer at an offset below the button would avoid the overlap, but it would shrink the plot. The tests also sample pixels relative to the drawer's own centre, so a full-size drawer keeps that simple.

On the inverse proportionality page, label110 is new. The reset branch that clears textBox52, textBox51, textBox33 and label109 has to clear label110 too. Otherwise stale properties from an earlier k stay visible after the page is reset. label109 is 35 pixels tall because its text may wrap over two lines. pictureBox46 sits beside the graph button, probably as a small illustration; its content comes from the code or is left empty.

There are edge cases to keep in mind. On the linear page, k = 0 and b = 0 gives every x as a zero. The page must show "R" in textBox28 and leave label73 blank, not claim a monotonicity. The sign toggles are easy to mix up, since pictureBox35 sits before textBox2 and pictureBox34 sits before textBox3. I need to check which coefficient each handler actually flips, so the tests' expected forms hold. An empty textBox1 presumably means a leading coefficient of 1, but that depends on the parsing code.

Tests should drive the real form. For the parabola entered as 4 and 3 with a toggle pressed, they should pin the vertex "A(2; -1)", the Ox points "B(3; 0), C(1; 0)", the Oy points "D(0; 3), E(4; 3)", the branch direction, the value 8 at x = 5, and both rewritten forms. For graphs, they should check that Graph becomes the front panel and that DarkGreen or DarkRed pixels appear near the expected points and not elsewhere. They should also check that button44 brings LinearFunction back to the front.